When no catchable money items are set up, a random roll in ThrowNewCatchableItemMoney can still decide to throw one. It then indexes into the empty CatchableItemMoneyList and throws an out-of-range exception. With no items configured, the method should throw nothing and keep running quietly.

Right now ThrowNewCatchableItemMoney rolls Random.Range(0, 100) against probabilityToThrowSomething. When the roll passes, it goes straight to CatchableItemMoneyList[CatchableItemMoneyIndex], changes collision ignoring against actualIndividual and moves the item in front of the individual. If the list is empty, that index access fails whatever CatchableItemMoneyIndex is. So any scene without money items configured throws an exception each time the roll succeeds. The simplest fix is to also require CatchableItemMoneyList.Count > 0 in the existing condition. The whole throw body is then skipped, and nothing later in the body can touch the list. I'm keeping the probability check first so the behaviour with a non-empty list doesn't change.

A test should call the method with an empty list and probabilityToThrowSomething at 100 and expect no exception. With one item, it should still be moved. Separately, the restore loop that removes from toBeRestoredPhysicObjectsList needs i-- after RemoveAt so the next element isn't skipped.